Collection languages should be worked out for collections made of publications. Today only the "sorted" kind gets a real language; every other kind is labelled "none". That no longer matches how collections are typed, so publication collections show no language, which is wrong.

UpdateCollectionLanguage only derives a language when collection.Type equals CollectionType.Sorted. In that case it reads the distinct asset languages from InMemoryAssetDatabase.GetCollectionLanguages. One language gives that language. Two or more, or none, give "mixed". Every other type gets "none". The result goes onto the object and into both databases. Collections are now typed by their content: Collection.Add sets Type from GetTypeOfAssets. The CollectionType enum offers All, PublicationCollection, ImageCollection and MixedCollection, with no Sorted. So the check has to test PublicationCollection, and the doc comment should say so. I am swapping the compared type rather than reworking the method, because the language rule itself is still correct.

Under this rule, mixed and image collections still get "none", even though mixed ones hold publications. A publication collection whose assets carry no language gets "mixed". Other places that still name Sorted need a look. So does any stored type name "Sorted" in the database, since types are stored by name. Tests should cover a publication collection with one language, with two languages, and with none. They should also check that ImageCollection, MixedCollection and All get "none", and that the value lands in both databases.